Sorting profiles by their chain gives wrong results in two cases. If reading the input file fails, the program prints a message but then keeps going on incomplete data. After the chain is reordered, the final record list can contain duplicates, entries that are not among the known wells, or miss some wells entirely. The list should hold each well exactly once.

When the read throws, the catch prints "The Read operation failed as expected." and execution falls through to everything after the try, working with whatever was half-loaded. I want to return from the catch. The finally block still runs, so fsR is still closed. In the chain-sorting part, the loop from isp1 to kRec shifts every sRec1/sRec2 pair down to start at index 1, and then kRec is set to kp. Nothing ties the number of copied entries to kp. If the range holds more than kp pairs, the extra ones stay in the array but fall outside kRec. If it holds fewer, the slots up to kp keep stale values. Repeated pairs or pairs that are not wells also get through unchanged.

Rather than just clamping the loop, I keep the chain order but filter it. A pair is copied only if k1 is still below kp, it is not already among the first k1 entries, and it exists among sWell1/sWell2 up to kp. A second pass then appends any well still missing. A small helper that does a linear search over 1..n for a matching pair serves both checks. If sWell has no duplicate pairs, k1 ends exactly at kp, so the kRec = kp assignment becomes correct. A test should feed a chain with a repeated pair, a foreign pair and a missing well, and check that the result holds each well once, with the chain order kept for the wells it contains.